The contract page visual carries small readability snags. In CreateItemSprites the item list is declared far from where it is first assigned. The ticket-refresh check also keeps a local that is used only once. Both are meant to read more directly, with no change in behaviour, in line with a wider tidy-up of the HUD code.

In CreateItemSprites, `List<Item> targets` is declared at the top of the method, before the helicopterTicket branch. It is first assigned only after that branch, where collection contracts with targets use CollectionTargets and everything else gets a one-item list of TargetItem. The early declaration suggests targets might matter inside the ticket path, but it is given its value only at that later assignment. I'll declare it at the assignment so its scope matches its use. In the refresh check, `teamCount` is stored only to be compared once with renderedTicketTeamCount. Inlining the GetTeamCount() call keeps the same single call and the same comparison, so RefreshPage still fires under exactly the same condition.

This is a pure readability change. It fits with the other renames in the HUD and preview-material classes, where vague names like visual, y, material and luminance become descriptive ones. I considered renaming instead of moving. But the names here are already clear, and the problem is only placement and an unneeded temporary. Behaviour should be unchanged: the same sprites for collection and non-collection offers, and a refresh only when the team count differs. Existing checks should pass as they are, so no new test is needed.